The job transactions report only shows each journal line's job, account, memo and amount, plus the customer name from the linked card. Users who build or customise this report cannot add the other details of the source transaction. These are the salesperson, the category (number and name), their invoice/PO number, the promised date, comments, the shipping address, the due date and the transaction currency. They need these to follow up on job-related sales without opening each transaction. Every row should carry these details. A line with no foreign currency should report the company's local currency, and rows with missing optional details should still appear.

Right now the job transactions query starts from the journal lines. It inner-joins the business event and left-joins one card, the event's customer or supplier. It selects transaction, account and line fields plus the four card name fields that CardHelper.GetCardName turns into CustomerName. The job comes from a dictionary built by JobListRepository.GetJobList, keyed by job id. Nothing else about the business event reaches RptJobTransaction, so the report has no source for salesperson, category, reference, dates, address or currency.

I want to pull the extra data in the same fetch by extending the join chain and the select list. That keeps one round trip. It also keeps the existing ordering and the CalculateBeginningBalance pass unchanged. The code does suggest another pattern: prefetch lookups into dictionaries, the way jobs are loaded here and the way other repositories index cards by id. That would mean loading every card, category and currency up front just to resolve a few ids per line. Joins are simpler here. The salesperson is also a card, so I need a second Card join under an alias, "SalesPerson", matched on BusinessEventFields.SalesPersonId. I read its IsIndividual, CompanyName, Name and Name2 through Source("SalesPerson") and pass them to CardHelper.GetCardName, the same way the customer name is built. Category and Currency get their own joins, on CategoryId and ForeignCurrencyId.

All three new joins have to be left joins. Many events have no salesperson, no category, or are in local currency, and an inner join would silently drop those journal lines from the report and from the balance figures. The projector therefore reads most new values as nullable: PromisedDate and CategoryId as nullable, and ForeignCurrencyId as int?. For currency I follow the pattern the supplier payment history uses. When ForeignCurrencyId is null I use the company's local currency, fetched once per call through CompanySettingHelper.GetLocalCurrency with the same adapter and factory. Otherwise I build an RptCurrency from the id and the joined code. I also expose the raw ForeignCurrencyId and code. The new usings for the entity classes (for CardEntity in the alias) and the reporting common namespace come along with this.

Due date is derived, not stored. I select TermsPaymentType, NumberOfDaysForBalanceDue and the event's DateOccurred and hand them to BusinessEventHelper.GetDueDate. When the event date is null I leave DueDate null instead of calling the helper with a default date. Days is read as a plain int, so a null probably becomes 0, and I should check the helper handles that sensibly. The projector uses positional indexes, so the new columns must be appended after index 21 in exactly the order the projector reads them, 22 through 37. A shift anywhere would put the wrong values into the wrong properties without any error.

The RptJobTransaction entity needs the matching properties if it lacks them, and probably the report layout or field list needs them too; I still need to check what it already declares. The job report test fixture now calls the local-currency lookup. That lookup probably expects a Currency row flagged IsLocal, so the fixture needs one, with code AUD.

Tests should confirm three things. First, journal lines whose event has no salesperson, category or foreign currency still come back, with an empty salesperson name, null category and the local currency. Second, a populated event yields the right salesperson name via the alias join, the category number and name, the reference, comments, address and promised date. Third, the due date matches what GetDueDate gives for the event's terms.